In the LAN lobby controller, the local IP address is copied into a throwaway variable named `user` before being split, in both the setup code and `OnButtonConnect`. The name is misleading and adds noise. The splitting should read directly from the address, with behaviour unchanged.

In two places the controller does the same thing. One is the setup block that fills `ipText` and `ipTextHost`, and the other is `OnButtonConnect`. Each reads `Network.player.ipAddress` into a local called `user`, splits it on '.', and builds a subnet prefix from the first three parts. The local is used only once. Its name suggests a user or player name, not an address, which is confusing next to `PlayersName`. I'll split `Network.player.ipAddress` directly and drop the local.

I considered pulling the prefix-building into a shared helper, since both sites concatenate `parts[0..2]`. But the two sites then use the result differently: one assigns to `ipTextHost.text`, the other appends `HostIpInputField.text` and builds the connect address. I'm keeping this to a pure tidy-up. Behaviour is identical. The property is still read once per call, and an address with fewer than two dots would still fail at indexing, as it does now. There is nothing new for a test to pin beyond the existing prefix output.